When a goal completes just after tapping G+ (goal 1, from scrolling through the labs), its banner is still on screen when the account's cloud data arrives. Goals finished on another device, such as 3 and 12, should be restored then as well. Their status should be saved, the goal list and achievements refreshed, and goals past the first ten included. Playtime and volume should also be written to the cloud XML in one format whatever the device's locale, so saves read back the same everywhere.

The risky moment is when a goal banner overlaps the cloud restore at sign-in. The player taps btn_G+, and a fraction of a second later a swipe completes goal 1. Its banner is still up when the saved state comes back from PlayGameServices. My guess is that the restore path either gets skipped or ends early while a goal banner shows, or only walks the first ten goals. Either way, goals done elsewhere would stay open in goalInfo, stay in mlist_notCompletedGoals, and never unlock their achievements. I still need to read the goal restore code to find which it is. The fix belongs there, not in the banner timing, because the player can always sign in mid-banner.

Separately, CloudDataController writes playtime and setVolume with a plain ToString(). That follows the current culture, so some locales would write a decimal comma into the XML that other devices then read. I'll pass CultureInfo.InvariantCulture for those float writes.

The test loads the CloudData_Goal resource and marks goals 3 and 12 as done. It starts the game, swipes three times, taps G+, waits 0.2 seconds, swipes once more, then runs six seconds. It should pin down four things: goal 1 is stored as complete, achievement 3 is unlocked, goal 3 is gone from the not-completed list, and goal 12 (past the first ten) is complete in goalInfo.